On the D03-TS 595 list, a row counts as existing data only when its "mamoi" column holds something. The list no longer fills that column, so rows with a real employee are treated as empty and their category text gets cleared. A row with a name should count as data.

In two places, the existing-data check walks _tableNhanSu and sets hasValue at the first row whose "mamoi" field is not an empty string. One is in SelectionChanged and the other is near line 90. That flag decides whether the category text is cleared. The column name is a hard-coded string that probably no longer matches what the grid holds. I'll key the test on the employee name instead, taken through _mapName.NameProperty(x => x.HoTen) as the rest of the control does. That way it follows the model and not a literal. Both loops have to change together, because the comment says they share the same test.

Field<string> returns null for DBNull, and null is not equal to "". So a null name still counts as data, the same way a null "mamoi" did. I leave that behaviour alone.

A test should fill a row's HoTen by picking an employee from the staff records. It should then change the category selection and check that the category text stays.